Reopening the throw result menu keeps adding throw target rows, so the list fills with duplicates of rows from earlier openings. Each opening should show only the current targets, once each, in priority order. The achievements and super skill info menus have the same duplication problem.

On activation, the throw result menu sorts Dir.hsm.ThrowTargets by descending Priority. It instantiates a MenuThrowTargetRowController from throwTargetRowPrefab for each target before the first negative priority and parents it under this.targets. It never removes the rows made on a previous opening, so each reopening adds another full set. I'll clear the old rows before building new ones. Before the loop, I walk this.targets.GetComponentsInChildren<MenuThrowTargetRowController>(true) and destroy each row's gameObject. I pass includeInactive as true so hidden rows are caught too. I skip throwTargetRowPrefab itself, because the template probably sits under the same container, and destroying it would break later instantiation. I prefer scanning the hierarchy over keeping a list field, since the hierarchy is what actually holds the stale rows.

Destroy is deferred to the end of the frame, so old rows linger briefly. That should only matter visually, but it needs a look if anything counts children in the same frame. The achievements menu gets the same treatment, with the same guard on rowPrefab. The super skill info menu already keeps a calculationRows list, so there I destroy each row in it before the Clear. The shop test opens super skill info after two throws and asserts a single "dayName: Today" row each time. Its score check now compares against Dir.hsm.GetTodaysBestResult("HEL") rather than the last final score. An equivalent check for throw target row count across reopenings would be worth adding.